Several card screens in the game UI are empty shells today. The card pack screen does not list the player's cards. The position-select screen cannot offer cards for a battle slot. Clicking a card does nothing. The card pack screen and the position-select screen both need to show every card in the player's pack on its own panel, reuse those panels when the screen opens again, hide extra panels when the pack shrinks, and report which card was clicked so the screen can act on it.

Right now the base screen class finds its manager and top object but lays no card panels. The position-select screen's SetData and the card pack screen's SetModeData are stubs, so nothing fills their lists. Both screens need the same thing: a "Card" template under a content path, copied once per pack entry, with each copy bound to a click handler. I'd rather put that once in the base class than write it twice. The click handler then needs to get from the clicked panel back to its pack entry.

I'll add a ShowCardPack method. It takes the previous panel array, possibly null, and keeps the existing panels in a List. It instantiates new ones only for indexes past the current count, naming each "Card n" and parenting it to the template's parent. It binds the click function once, when the panel is created. Then for each panel it turns the panel on only if i < pack.length, and for visible panels it calls SetData with GetCardPackData(i). It returns the array so the caller can store it for the next call. That way reopening the screen doesn't pile up duplicates.

To map a click back to its card, GetShownCardPackData reads the index after the "Card " prefix with parseInt. That depends on the naming staying exactly "Card n", so the two methods must agree. Panels past the end of the pack are hidden, not destroyed. The tests should pin down that the panel count grows with the pack and never shrinks, that hidden panels are inactive, and that clicking "Card n" returns pack entry n. The screens also need a "Card/Name Label" template laid under their content paths.